A game saved while it runs cannot be loaded again from the main menu of a later run of the program. The saved game should load at the turn it was saved with all its empires, so players can resume their games.

SimulationGlobal holds the parentless simulation objects of the current context. Games push their own context and dispose the roots registered while they run. Today it is a plain class and does not implement Cyrotor.Serialization.ISerializable. The save therefore probably cannot write or read it as an element of the game, and the save or the load breaks. I still need to check where the game serializes its context.

I will not write the roots out. Each root is a simulation object belonging to an entity, and each entity rebuilds its simulation object as it loads. Saving the roots would duplicate that state, or conflict with it. So SerializeAttributes and SerializeElements stay empty, and the class comment says the element is deliberately empty. The test should start a new single game, end the first turn, and wait for turn 1's main state. Then it saves, starts a fresh program run, reaches the out-of-game state, and loads the file. It checks that the client reaches GameClientState_Turn_Main at turn 1 with the same number of empires, and it deletes the save file afterwards.